The code that loads the subassembly DLL and reflects on its type stores the loaded assembly in a local named `asem`, which is a cryptic abbreviation. It should get a clear, self-explanatory name so the reflection setup is easier to read and maintain. Behaviour must not change.

Inside the try block, the code calls Assembly.LoadFrom on dllFile and keeps the result in a local called asem. It then asks that assembly for the type "Autodesk.SubassemblyComposer.CivilRuntime.RStO12_Tafel_4_Zeile_2_V2019_1", passing true so a missing type throws. From that type it caches the Draw, GetLogicalNames and GetInputParameters methods. Nothing is wrong functionally. The name asem just reads like a typo and doesn't say what it holds.

I'm renaming it to assembly and updating the one GetType call that uses it. The local is scoped to the try block, so no other code refers to it. Naming it after its type is fine here, because C# resolves Assembly.LoadFrom to the type even when a local is called assembly. The type name string, the throw-on-missing flag and the method lookups stay exactly as they are. No new test is needed, though an existing load-and-invoke test, if there is one, should still pass unchanged.